The schedule tests check the Logs page for only one teacher. Logging in as a second teacher (T002) and opening Logs should show that teacher's own entries: today's 07:30–16:30 row on top and both time-request links. Otherwise a stale or wrong list could go unnoticed.

The current test renders Logs for one teacher. It asserts that the last row reads "Tue 01 Dec 202607:2016:30", that "/timesheet/request-time/0" is present and that "/timesheet/request-time/1" is absent. Nothing checks what happens when a different user logs in within the same test session. The dashboard needed State.Consultations and State.AbsentStudents cleared on refresh to avoid stale data, which suggests shared State caching. Logs could probably carry data across a login in the same way, so I want to exercise that path rather than trust it.

I'll keep it in this test and not write a new fact, because the point is the sequence: first user, then LogInAsync("T002"), then a fresh Render<Logs>(). The data loads asynchronously, so the first row needs WaitForAssertion with the shared Wait. I'll build the expected date from DateTime.Today in "ddd dd MMM yyyy" form, because T002's seeded entry is probably relative to today. The test should pin three things: the top row is today's 07:30–16:30 entry, and both request-time links 0 and 1 now appear, unlike for the first user.